The test helper that drives the game through scripted commands only reaches the battle with whatever hero is already stored. It has no fixed level seed, no way to pick a hero first, and no way to reach the two-player waiting screen. It also cannot easily read back what the battle shows, such as which enemies are on screen or the numbers on the game-over screen. Battle tests need repeatable levels, a chosen hero and these readings so they can check level building, movement and scoring reliably.

Today the Play helper has a fixed ToBattle script: wait 40 frames, click OnClickPlay, wait 60, click OnClickSelect, wait 100. The level is random and the hero is whatever is stored. For reading results it offers Shown, Lines and Count, plus X and Y taken from a shown line's coordinates. That is enough for smoke tests. It is not enough for tests that assert exact counts of floor tiles and enemies, or a hero path that turns back.

I'll add a Battle(seed, chooseHero) builder that prefixes "seed N" and slips an optional hero click in before OnClickSelect. When no hero is given, the slot stays empty and the script has an empty segment between semicolons, so I'm assuming the command runner skips empty commands. I still need to check that. I'll also add a ToWaiting script for the multiplayer path.

A query for "(Clone)" also returns tiles, items and texts, so enemies need their own filter. Instead of guessing from sprite names, I'll list the enemy prefab names in Enemies and match lines starting with "show: Name(Clone)".

For the game-over numbers, each digit is a Text0 to Text9 clone. I'll keep lines matching that pattern, group them by Y, take the rows from top down, and join the digits left to right. The eleventh character of a line is the digit, right after "show: Text". The level window also shows digits, so I'll drop any digit at exactly the Y of the last WindowLevel line. This fails if there is no WindowLevel line, and it also removes a score row that happens to sit at the same Y. The tests should pin down the enemy count for a known seed, the hero and boss positions, and the rows Numbers returns after a defeat.